When a party member puts an item of a new kind onto a loot pile that already holds the maximum number of entries, the item is taken from his pack but never appears in the pile, so it is lost. A put on a full pile should leave the item in the pack and report that it could not be laid down.

Today `Put` calls `AddToPile` and then always calls `Inventory.TakeAt`. `AddToPile` first tries to stack the piece on a like entry with the same code and quality whose count is under 255. Failing that, it appends a new entry only if `pile.Count < MaxPileEntries`. When the pile is full, nothing is added, yet the take still removes the item from the pack, so the piece silently vanishes. The fix is to have `AddToPile` return whether it laid the piece down. `Put` should return -1 and skip the take when it did not. I prefer this to checking for room inside `Put`, because the stacking rule, including the 255 cap, lives only in `AddToPile`. A separate check in `Put` would have to duplicate that rule. The doc comments need updating to describe the -1 result. Callers of `Put` probably need a look to see how they treat -1.

The test should fill a pile with `MaxPileEntries` distinct items and give the member one more, item 45, of a kind not in the pile. It should then assert that `Put` returns -1, that the pack still holds the item, and that the pile count is unchanged. A piece that can stack on a like entry with count under 255 still goes in even when the pile is full.